The update check fetches data over the network and reads it, but the response, its stream and the reader are never released. A leftover open response can tie up connections and keep handles around. These resources should be closed once the check finishes, whether it succeeds or fails.

Right now the code calls GetResponse on tmpFileWebRequest, takes the response stream, wraps it in a StreamReader and reads it to the end with ReadToEnd. Nothing disposes the WebResponse, the Stream or the StreamReader. The comments say non-success statuses raise WebException, and a missing key makes the later ToString() throw into a message box. So exceptions are part of normal flow here, and on those paths nothing is cleaned up. An undisposed WebResponse can hold the connection open until finalization.

I'll declare each of the three with a using declaration. That way they are disposed in reverse order when the enclosing scope exits, including when something throws. That keeps the code flat and avoids nested using blocks or a try/finally. Disposing the reader also closes the stream, and disposing both is harmless. The registry key opened in GetWinVerAndEditionId gets the same treatment. A test should check that repeated checks, including failing ones, don't leave connections held.